The skip-and-traceability test covers only the EFC/EAP log values. Nothing checks the step that reads traceability values out of the SoC log. That step depends on a NAND ID log sitting beside the SoC log, and it has no coverage. The test should also check that the step fails when the NAND log is missing, that it stores the SoC fuse ID and the G6 vendor and revision, and that it stores values absent from the logs as empty strings. The test name should say that the preinstall condition also decides the skip.

The test SkipAndTraceability_ModelTypeDecidesSkip_EapLogValuesStored runs in isolation, dispatches steps through arb, and asserts the efc_* keys stored in TraceabilityDataJson. It stops there, so the TraceabilityFromSocLog step is untested. That step reads SocLog and the NAND file named by JigStoreCmdResponse.Soc.NandFilePath. The name should also change to reflect that preinstall, and not only model type, decides the skip. I'm inferring that from the wider test rather than from anything added here.

I will write SoC content with a SerialNum line and a G6 Memory Vendor/RevisionID line into SocLog.Instance. Because the log writes asynchronously, I will wait with JigSession.Until until the temp file contains "RevisionID". I'll open it with FileShare.ReadWrite because the logger probably still holds the file open. Then I point NandFilePath at a fresh, tick-stamped path under the session's tmp folder so no leftover file exists, and I expect Dispatch.Fails. Next I write a NAND file with no IDs and expect Dispatch.Run to succeed. I keep the NAND file free of IDs on purpose, so it exercises the path where missing values are stored empty and not left unset.

The assertions need to pin down main_soc_fuseid as the full hex string with its 0x prefix, g6_vendor as "0x1", g6_revision as "0x3", and nand_uid_0 as the empty string. I'm reusing the same arb and session rather than adding a separate test. That keeps the setup cost down, and it checks that the SoC step works after the EFC values are already stored. I won't change any production code for this.